Scheduled backups start on time even when a laptop is running on battery, which can drain it during a long copy. The setup already lets users say that the schedule should only run on mains power (the ScheduleRequiresMainsPower setting), but the automatic check ignores it. When that option is on and the machine is discharging, the scheduled backup should wait and start once power is back. Desktops without a battery, or systems that report no power information, should behave as if plugged in. This should work on both Windows and Linux. Backups triggered by plugging in the destination drive stay as they are.

The background loop in BackupCoordinator checks whether the destination volume is present. It starts a DriveArrived backup when the drive appears. Otherwise it starts a Schedule backup whenever ScheduleOverdue() is true. ScheduleOverdue compares now with today's scheduled time and with LastBackupStartedUtc. So once the time has passed, it stays true for the rest of that day until a backup actually starts. Power state is never checked, so a user who set ScheduleRequiresMainsPower gets a backup on battery anyway.

The simplest fix is to guard only the schedule branch. If the setup requires mains power and the machine is on battery, skip TryStartAsync for this pass. I don't record a skip or touch LastBackupStartedUtc. That way the schedule stays overdue and, if power returns that day, the next loop iteration picks it up. A separate "deferred" state would only duplicate what ScheduleOverdue already gives me. The drive-arrival branch stays untouched because the user asked for it by plugging in. I read the setting through setup.Saved.Setup!. That assumes the loop only reaches this point with a saved setup, which probably holds but is worth confirming.

Detecting battery has to work per platform. On Windows, GetSystemPowerStatus from kernel32 fills a struct whose first byte is ACLineStatus, where 0 means offline. I treat a failed call as mains. On Linux I read /sys/class/power_supply. It counts as battery only if some supply of type Battery reports status Discharging and no supply of type Mains reports online as 1. A missing directory, or IO and permission errors while reading, should fall back to "not on battery". Then machines without batteries, containers and other platforms keep backing up on schedule. An AC status of 255 (unknown) on Windows also counts as mains, since only 0 trips the check. A battery that is "Not charging" while on AC also stays on mains.

Tests should pin down four things. With the option off, the schedule runs regardless of power. With it on and on battery, no schedule backup starts and the schedule remains overdue. It starts on the first check after mains returns. The drive-arrival trigger is unaffected. The Linux parsing is worth covering with fake supply directories. Because OnBatteryPower is static and reads real system paths, that may need a seam.